In the help browser tree, toggling the filter on a branch does the opposite of what it should. A branch that is already filtered keeps its filter instead of going back to showing everything. An unfiltered branch also never picks up the active search filter. Separately, expanding a path can list children that are inconsistent or mid-change when expansions overlap. Toggling should flip correctly, and each expansion should show exactly the children it produced.

The toggle condition is inverted. The comment says a branch with a filter goes back to Any, and a branch with no filter takes the active search filter. But the check is `pitem.LastFilter == EditorLibraryFilter.Any || !TryGetFilter(...)`, which resets unfiltered branches to Any. A filtered branch falls through to TryGetFilter and keeps a filter. Switching the comparison to `!=` matches the comment. Short-circuiting still skips TryGetFilter when the branch is already filtered, and falls back to Any when no filter resolves. A test should cover both directions, plus the case where no filter can be resolved.

In the expansion code, `lib.Expand` runs under `_expandLock` on a worker thread. Then `path.Paths` and `path.Entries` are enumerated back on the caller, outside the lock. A second overlapping expansion could mutate those collections mid-enumeration. I'll copy both to arrays inside the lock and return them from Task.Run, then build the items from the snapshots. That is simpler than holding the lock across the await.